The UI code has accumulated noise: locals declared and never used, temporaries that only exist to be returned or passed straight on, and redundant casts. Clean these up so the dialog and fragment code reads plainly, and change no behaviour.

In the dialog factory's open method, prefab is declared as null on one line and assigned from AssetBundleManager.GetAsset after a blank line and a comment. The component from Instantiate(prefab).GetComponent<TController>() goes into a local that is returned right away. I can fold the declaration into the assignment and return the GetComponent result directly. Lookup and instantiation stay in the same order. The existing comment still holds: if the prefab lacks a TController, the caller gets null while the instance stays in the scene. I keep that comment, and I keep the error log on the unbound path.

The same cleanup goes elsewhere. I drop the unused controller variable when opening the credits dialog, and the unused RENVARELEngineCOP local in the chest loader. I also inline the model temporaries in SetFragment and rename _targetAmount to targetAmount, because a leading underscore wrongly suggests a field. Some casts are probably redundant: the second float cast, and the int casts on numFragments if it is already an int. Those need a check against the field's declared type. Tests should pin down that existing results do not change, for example the 0.25 fill for 30 of 120.